In the card selection panel, buttons show up where they shouldn't. When a game object (game_XObj) is selected, the remove-card button is visible. The level-up button appears during battle, and for cards that cannot level further. Only valid actions should be offered, so players don't press buttons that do nothing or are wrong.

When game_XObj is non-null, the branch activates _btnRemoveCard alongside _btnAddCampHero. Removing a card makes no sense for that selection. The same branch already hides _btnAddCampUnit and _btnDismissUnit, so _btnRemoveCard should be set inactive too.

The level-up visibility uses an OR: battle UI active || rNextLv > -1. That shows the button whenever Ui_Battle.Current's gameObject is active, even for a max-level card. It also shows it outside battle only when a next level exists. The intent is clearly to show it when not in battle AND a next level exists. Inverting the activeSelf check and using && expresses that directly. I keep rNextLv > -1 as the "has next level" test.

A test should check three things with a selected card. The button stays hidden while the battle UI is active. It stays hidden when rNextLv is -1. It shows only outside battle with rNextLv ≥ 0.